Every lazily created part in the HL7 node classes, such as WVS, VR, XAD and the name types, links to its owner through members named fyj and fyk. Those names say nothing about their roles, which are the parent node and the part's position, so the generated getters and their comments are hard to read and maintain. They should use descriptive names.

Each getter, for example WVS.SourceOneName_01, checks its cached field. If the field is null, the getter creates a new ST, sets fyj to this and fyk to the part number, caches it and returns it. Position 1 and position 2 follow the same pattern. The comments also refer to fyj and fyk, so the meaning lives only in prose. I will rename the two members on the base type to Parent and Position, probably on HL7Node, though I still need to confirm where they are declared. I will also update every assignment and every comment. A rename is better than adding aliases next to the old names, because two names for one link invite drift.

Behaviour must not change. The lazy creation, the caching and the numeric positions all stay the same. The rename touches many sibling classes, including VR, XAD and the name and DTM/FN/CWE parts, and any readers of fyj or fyk elsewhere need checking too. A test should read a property twice and assert that it returns the same instance, that Parent is the owning node, and that Position equals the number at the end of the property name.